The list and record-navigation queries in this model build the stored-procedure call with the search text wrapped in single quotes right where the statement is put together. Across the project, search values are moving to a shared form where one helper produces the finished SQL literal, so this model should stop adding its own quotes. Otherwise the search value ends up quoted twice and the call breaks or sends the wrong text. Paging (ALL) and first/last/previous/next navigation should keep working, including for searches containing apostrophes or left empty.

Right now the five static builders ALL, RowFirst, RowLast, RowPrevious and RowNext each produce a positional EXEC against SysDataSP. They pass the user entry id and the session id from Utils.GetSessionValue, each wrapped in single quotes with a fallback of "0". Then comes the search text as Utils.valNull(search), which this file wraps in its own pair of quotes. After that each builder appends its named argument: @PageNo and @PageSize for ALL, or @RowFirst, @RowLast, @RowPrevious or @RowNext with the id formatted under CultureInfo.InvariantCulture.

The cause is a shift in who owns the quoting. The sibling models that change alongside this one drop their hand-written quotes around Utils.valNull(search) in the same way. One of them keeps the N prefix right in front of the helper's output. That probably means valNull now returns a complete literal, quoted and with any inner apostrophes handled, rather than a bare string. I still need to check its new body to be sure. If that holds and I leave this file alone, the statement gets the helper's quotes inside mine. The search text would then turn into an empty string followed by stray tokens, or fail to parse. Either way paging and navigation stop returning the rows the user searched for.

I could have the helper go back to returning raw text and keep quoting in each model. But the other models are already changing to rely on the helper, and putting quoting in one place is the point of the exercise. So I follow that convention. For each of the five builders I remove the apostrophe just before the helper call and the one just after it. I keep the comma separators and the spacing in front of the named arguments as they are. The session parameters stay quoted here, because they do not go through valNull.

The edge cases all come down to what valNull returns. An empty search, which is the default, has to come back as something the procedure accepts in that positional slot: an empty literal or NULL, not an empty string that leaves two commas side by side. A search containing an apostrophe should now reach the procedure as one value instead of ending the string early. A null search argument should behave the same as an empty one. I also want to confirm that the procedure's third positional parameter accepts NULL if valNull can return it, since this file has no N prefix to interfere.

Beyond this file, every model that builds these statements by hand needs the same treatment at the same moment, or some screens will double-quote while others under-quote. Some are changing with this work and others are not yet in hand, so I still need to check them. The copies kept behind an #if REPEAT guard should match too, so they do not drift if that symbol is ever defined. I should also look for any remaining callers of valNull that still add their own quotes, outside these builders.

A test should call ALL and the four Row builders with an empty search, a plain word, and a word containing an apostrophe. It should check that the generated text has exactly one literal in the search position and that the rest of the statement stays well formed. That includes @PageNo and @PageSize, and the id values formatted under invariant culture. Running these against a test database would confirm that the procedure accepts the positional value and filters as expected.